Opening a saved design does not restore the editors' state. The spectrum and angular type boxes still show whatever was selected before, and the angular table editor stays editable even when the design uses a preset such as Lambertian. Loading must also keep the saved spectrum points, not replace them with a freshly generated preset. Two other problems: the Gaussian spectrum comes out narrower than the width the user enters, and the 3-D candela preview gives no view of the azimuth slice being edited. All of this needs regression tests.

Today the load routine in Subroutine restores the data: it updates the selector, calls UpdateAngEditor, clears ctrlSpectrum and refills it from the saved points. It never touches cboAngularType or cboSpectrumType, and it leaves AngEditor, GroupBox1 and frmAngSelector as they were. A design saved with a Lambertian angular type and a Gaussian spectrum therefore reopens looking like a Table design with an editable grid, which does not match the data it carries.

The simple fix is to set the combo boxes from mAngularType and mSpectralType after loading. The risk is that their change handlers run the preset, which would overwrite the loaded table or spectrum. The handlers probably compare against the current type and do nothing when it is already set, but I still need to check that. That is why I lock the editor myself, enabled only for Table. I then call SpectralTypeChange, which becomes Friend, so labels and layout match the type. Its preset points are thrown away by the existing ClearData and refill from the saved spectrum. Calling the preset and then restoring is cleaner than copying its layout logic into the loader.

The Gaussian generator computes Ws(i) as exp(-(x-c)²/DeltaR²). The standard form divides by 2·DeltaR². Going by what the test expects, the entered half width of 0.05 should act as the full width at half maximum. That means the curve should fall to half its peak at 0.625, and to 0.5 raised to 0.8² at 0.62. The missing factor of 2 makes the curve too narrow. DeltaR is probably derived from the entered width elsewhere, and I should confirm that derivation fits the corrected exponent. I check the value at index 12, which lands on 0.62 for the 21-point table with a 0.6 centre.

For the preview, frm3DViewer sets ShowPolarCutProfile on D3DCandelaPreview so the chart draws the cut of the current azimuth. The chart does not expose its lines publicly. In the test I use reflection to read the private D3DDev field and the engine's _Line array, then take the first line named "profile" that is not Deleted. That ties the test to internals, but it is the only way to see what is actually drawn.

The tests need to pin down the following. After adding azimuth 60, a profile exists, its longest vector is between 1 and 100, and every point lies on the line at 150 degrees. The 150 is the 60-degree azimuth turned a quarter, because phi 0 points along +Y. In the Gaussian case, the two point values above should hold. Selecting Uniform should set AngularTable(12, 0) to 1.0, so the preview draws uniform values in one colour.

The load test does a round trip. It saves a Lambertian design with a Gaussian spectrum, switches both boxes back to Table, starts a new design and loads the file. It then asserts that the spectrum index is 2, dgvWVs is hidden, the spectrum data equals the saved points exactly, the angular box reads Lambertian, and both AngEditor and frmAngSelector are disabled. These forms are shared between tests, so the test ends by setting both boxes back to Table and does not leak its state into later tests.